The boss cannon class no longer matches the members its base cannon class, the ship class and the event manager now provide, so it will not build. It also reacts to string-command events that have nothing to do with combat, while it should stop firing when the player's catapult dies or the tower is destroyed. I want the boss cannon working again on current names. It should wind down with the other cannons on those two events and keep its existing shooting behaviour. That includes the larger projectiles for the second water boss.

Right now BossCannon subscribes RefreshCommands to EventManager.AddStringEvents and RemoveStringEvents in OnEnable and removes them in OnDisable. Its first-shot path, WaitForShip, calls DoLevelSpecialStuff. CreateProjectile compares shipScript.shipType with ShipMain.ShipType.Ship_4B_Water_Boss2, the shot calls a bare ShakeTransform, and the recoil duration is drawn from currentCannon.minRange and maxRange. CannonMain now exposes ResetEnemyTargets, StopCannonBehaviour, minShootDelay and maxShootDelay, and shipScript maps to shipMain. The old names are what break the class.

I'll move both event handlers to EventManager.CatapultDied and EventManager.TowerDestroyed, each pointing at StopCannonBehaviour, so a boss cannon goes quiet when its targets are gone. OnEnable and OnDisable must stay symmetric: the same three handlers, including AfterCheckpointLoad, have to be added and removed, or a disabled cannon keeps receiving events. WaitForShip should reset enemy targets before StartShooting, so the first volley aims at live targets. The boss-size check becomes ShipKind against ShipKindOf.Ship_4B_Water_Boss2. I still need to confirm ShipMain carries that property and enum value. The shake call probably moves to a static helper, GameExtensions.ShakeTransform, which I should check takes the same two transforms. Using the shoot-delay range for the recoil-out duration keeps the random timing drawn from the cannon's own configured values rather than a range field that may no longer exist.

I'd rather not add compatibility shims in BossCannon. Calling the base members directly keeps this class consistent with the other cannons. A test should check four things. Raising CatapultDied or TowerDestroyed stops an enabled boss cannon. A disabled one ignores both events. The Boss2 projectile spawns at 1.5 scale. The recoil duration stays within minShootDelay and maxShootDelay.